Several menu and level-setup scripts still use placeholder local names like obj, num and flag. In ConfigPerfectFly's defense-explosion and story-tips code, these names hide what the variables hold: the ArtifactDefense prefab and the current level number. Give those locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ConfigPerfectFly, when LayerBlocks has entries in defElements, the coroutine fetches the "ArtifactDefense" object through GlSingleton, sets its tag to "nomerge", and stores it in a local named obj. For each defense position it starts ExplodeDefense twice, one frame apart, and passes obj each time. Further down, if GameType is "Story", it reads LevelNumber into num and switches on it to pick which tips to show. The names obj and num say nothing about what the values are, and the same placeholders appear across ConfigArcadeM, ConfigLResult, ConfigArcade and ConfigNewPl, which I'm renaming in the same pass.

I'll call the object defensePrefab, since it is the template handed to every ExplodeDefense call and is not a per-cell instance like gDef. I'll call the integer levelNumber, to match the key it is read from. This is a pure local rename. I could also pull the repeated StartCoroutine pair into a helper, but that would change structure, and structure isn't the goal here. I need to update every use of each local inside its scope: the tag assignment, both coroutine starts and the switch. No test should change, and the existing explosion and story-tip behaviour should come out identical.